Several scripts carry redundant explicit casts and needless component lookups, such as casting a generic GetComponent result to its own type or re-fetching a component we already hold. This clutters the code and adds wasted work in loops. Clean them up without changing behaviour.

In LapTracker the averaging helper divides sum by (float)count. Assuming sum is a vector type with a float divisor, the int count already converts implicitly, so the cast adds nothing. The NaN case from a zero count, which the comment describes, stays exactly as it is. In the candidate loop, each np is already typed as NavPoint, yet the code calls np.GetComponent<NavPoint>() into npp and then works through that. I will use np directly. That drops a component lookup for every candidate.

One edge case needs a check. GetComponent returns the first NavPoint on the GameObject. If an object ever carried more than one NavPoint, npp could differ from np. We probably keep one per object, but I should confirm that in the scenes. The same cleanup applies to the generic GetComponent casts in TrackSelect, TitleScreen, Transition and TrickBalloons. A test should confirm that the chosen highest-weight candidate and the averaged position both stay unchanged.